Several local variables in the system-mapping code have names that hide what they hold. In the SWC-to-application-partition mapping code, `dfltName` holds a property name and `compName` holds the default short name. In the partition mapping path, `setRemovalResult` holds the result of creating an instance ref. Readers are misled about what each value is. The names should say what the values are, and behavior must not change at all.

When the code creates a SWC-to-application-partition mapping, it reads `SystemMappingStatic.SwcToApplicationPartitionMappings.PropertyName` into `dfltName`. It drops the last character with `[..^1]` and combines the result with the partition short name through `CombineNames`, storing that in `compName`. That value is passed twice to `ElementNameHelper.CreateNewDefaultName`, and the result goes through `ShortName.TrySet`. The names are backwards. The first value is the property name, not a default name. The second value is the default name, and "comp" suggests a component. I am renaming them to `propName` and `defaultName`, which also fit the existing comments that talk about "the property name" and "the default name".

On the mapping path, the value returned by `SwComponentPrototypeIref.TrySetNew(out iref)` is called `setRemovalResult`, but nothing is removed there. It is the result of creating the iref. I am renaming it to `createIrefResult`. The conditional stays exactly as it is: when creation succeeds, the result is and-ed with `iref.TrySet(swcs, targetSwc)`, and otherwise the creation result is returned alone. The call order also stays the same.

These are purely local renames, so logic, evaluation order and edge cases do not change. The empty property name would still make the range throw, and an ignored `TrySet` failure would still leave the mapping unnamed. Related files get the same cleanup, such as `CombineNames` parameters and loop variables. Existing tests should pass without changes. If a test is added, it should pin the generated short name (the property name minus its last character, joined with the partition name) and the combined result on failure of the iref step.